The inventory tests drive the game by calling handler methods on the screens directly, for example by sending "OnBtnEquip", "OnBtnRepair", "OnBtnOk" or "OnBtnSetListType 1" to a view's path. That skips the actual buttons. A test can pass even when the button is missing, hidden, not interactable or wired to the wrong handler, so these tests check less than they appear to. The equip, repair, reinforce, sell, slot-buy, trade, shop and quick-equip flows should be driven through the visible buttons, the way a player presses them. The assertions should stay as they are.

Right now most steps in these tests reach into the code behind a button. They call GameSession.Send with a view path and a method name such as "OnBtnEquip", "OnBtnUnEquip", "OnBtnRepair", "OnBtnReinforce", "OnBtnSell", "OnBtnOk", "OnBtnTrade", "OnBtnClose", "OnBtnShop", "OnBtnInventory", "OnBtnQuickEquipment" and "OnBtnSetListType 1". A few steps in the same file already press real buttons, such as GameSession.Tap(Open() + "/Button_AddSlot"), so the two styles are mixed. The problem with Send is that it confirms a handler works, not that a player can reach it. If a prefab loses its button, or the button gets wired to a different method, these tests keep passing.

My plan is to replace each Send with a Tap on the button the player would actually press. I'll use the existing Tap overloads: one takes a full path, like buttons + "/btnEquip", and one takes a view plus a relative child path, like (popup, "Button_Ok"). The harder part is that button names don't follow the handler names, so I have to look each one up in the hierarchy instead of guessing from the method. The item-info buttons are btnEquip, btnUnEquip, btnRepair, btnReinforce and btnSell. Most confirmation popups use Button_Ok. The reinforce popup is different: its confirm button is btnReinforce, even though the old call was "OnBtnOk". The trade popup's button sits under TradeBtnInfo/Button_Trade. On the inventory screen, list type 1 is the tab Button_Tab_off_1, and the trade and shop entries are Button_Trade and Button_Shop. The shop's inventory button is Button_Inventory, and quick equip lives at QuickEquip/Button_QuickEquipment.

I'm choosing Tap over making Send check that a button exists. Tap goes through the same input path a player uses, so it also covers interactability and the onClick wiring. The other test classes that change alongside this one are making the same move, for example FishTankTests tapping "Button_Ok" on its buy popups. Keeping one idiom across the suite matters more than the small convenience of Send.

There are some edge cases to watch. A Tap only counts if the button is active and interactable at the moment of the tap. In the trade-then-shop flow, CloseTutorials runs before several taps, and it needs to have cleared any tutorial overlay first. Otherwise the tap may land on the overlay instead of the button. The level-up popup in other tests shows that a button can start out non-interactable. The inventory popups probably don't have that delay, but if a tap does nothing, that is the first thing I'd check. I also have to make sure the inventory tab I tap really sets list type 1, because the traded rod's new mark depends on that tab. Finally, when a name like Button_Ok might match more than one button under the same view, the relative paths need to be specific enough to pick the right one.

The assertions stay the same: the server routes answered (/item/change, /item/repair, /item/reinforce, /item/sell, /bag/extend, /item/exchange), the on-screen texts, and the model checks such as EquippedRod() and GetEquipItemByType. That way, each test now shows that the visible button leads to the same result the handler used to. Any failure should come from a missing or miswired button, not from a change in what the flow does.

The change spreads beyond this file. The fishing, in-game, tutorial and fish tank tests get the same treatment, and reel input moves to PressReel and ReleaseReel on the session. Send is still used elsewhere, for instance to close the fish tank in the in-game tests, so it can't be removed yet.